Importing Pronto actuals into a rolling budget has two problems. The periods after the imported actuals come out empty instead of showing the plan, so the forecast past the actuals index is lost. Ledger debits for overhead records such as Rent keep their positive sign, while costs should be held negative, so overheads come out wrong. After an import, overheads should carry the same sign as other costs and the later periods should show plan figures.

In the rolling-budget branch of the import I call ResetActualsDataView from periodIndex with populatePlan: false. That clears the actuals from the import's index onward but refills nothing, so every period after the newly imported ones is left blank rather than falling back to the plan. Passing populatePlan: true makes the reset refill those periods from the plan. The rows of currentdt are then written on top for the actual periods, so the imported values should still win where they exist. I should check that the refill does not overwrite the rows written afterwards, but the order suggests it does not.

GetIntegrationResultValue flips the sign for sales, other income and costs sections, but for costs it compares NodeType to NodeType.CostsSection exactly. Overheads probably have their own node type, so rent records fall through and a ledger debit of 30 stays +30. Listing another node type would miss any further cost subtypes. A type test, Section is CostsSection, covers overheads if OverheadsSection derives from CostsSection, and I need to confirm that it does. The flip back for Subscription and Grants records is untouched. The test adds a Rent record under the overheads section with a debit of 30 and a sales plan of 100 across the year. It asserts sales at 200 for period 2, rent at -30, and sales back at 100 in period 3.